When running RASPLOT under Mono, clicking a row header in the panel grid does nothing. The row's panel is not highlighted, and the grid's current cell stays on the previous row. Clicking a row header should select that row and highlight its panel, the same as it does on .NET.

The grid already subscribes to RowHeaderMouseClick, and the row header handling depends on it. Under Mono's DataGridView that event is never raised, and the current cell does not move to the clicked row. So highlightPanel, which probably reads the current row, never runs for the clicked row. I'll wire a plain MouseClick handler on dataGridView1 in the designer code. In the handler I hit-test the click position, and only when the hit is a RowHeader and the Mono.Runtime type exists do I set CurrentCell to column 0 of that row and call highlightPanel.

Gating on Mono avoids running the work twice on .NET, where RowHeaderMouseClick already fires. It is worth checking that the row index from the hit test is a real data row. A test should confirm that under Mono a header click highlights exactly that row's panel, and that on .NET the behaviour is unchanged. The dialog labels also get AutoSize so their text isn't clipped under Mono.